The ace layout code in the card deck setup sets `Layout.Bounds2` through a method called `A`. The name says nothing about what the call does, so every reader of the ace style branches ("Celtic", "German", "Polish", "Traditional" and the rest) has to look up the type to learn that it just stores two floats. We want this setter to have a name that says it sets the pair. Every existing caller should move to it, and no layout values or behaviour should change. This matters because the deck layout code is being made readable throughout.

The method in question fills in the card layout from the deck. It copies the deck's Ratio, Height and Width into Layout. It then resets `Layout.Bounds2` to (0, 0) with `Bounds2.A(0f, 0f)`. When `Deck.End` is 0, it looks at the ace style name and, for each known name, sets Flags, Priority, sometimes the offset and suit values, and a specific pair for Bounds2. For example, "Celtic" gets (1.098648, 0.9549324) and "Traditional" gets (1, 1). Each of those pairs goes through `A`, ten calls in all in this method.

The problem is only the name. `A` tells the reader nothing. From the call sites it is clearly a two-argument setter that stores an x/y-like pair on Bounds2. Nearby code in other screens is moving in the same direction: terse names are being replaced with descriptive ones, such as `SetToken` becoming `SetLocalizedItems` and `SetCheckValue` becoming `SetCycling`. Renaming this method to `Set` fits that pattern and makes the ace branches read as plain data.

I could drop the method and assign the two components of Bounds2 directly at each site. I prefer to keep a single method call. It keeps each branch to one line, and it leaves the in-place mutation exactly as it is now. That matters if Bounds2 is a value type reached through a field, because switching to separate assignments or a fresh constructed value could quietly change which copy gets written. A pure rename carries none of that risk. The argument order and the literals stay exactly as they are, including awkward ones like 0.81500405f and 0.92819977f. Those literals are tuned per ace artwork and must not be rounded or reordered.

There are edge cases to keep intact. The unconditional reset to (0, 0) before the branches must remain. A name that matches no branch then still ends with Bounds2 at zero, and so does the `Deck.End != 0` path, which is outside this chain. The order of statements inside each branch also stays put. In "Dondorf 2" and "German", several fields are derived from `Layout.HeartsValue` before Bounds2 is set, and moving the Bounds2 call around should not matter, but there is no reason to touch it.

Beyond these call sites, the method's own definition on the Bounds2 type has to be renamed. Every other caller of `A` in the project needs the same treatment, and I still need to search for those. I should also check that no other member named `Set` with a clashing signature already exists on that type. If it is a shared geometry struct, other code may rely on overloads.

A test should build a layout for each named ace style with `Deck.End == 0` and assert the exact Bounds2 pair that comes out. It should also cover an unrecognised style name, which must leave (0, 0). Running it before and after the rename should give identical results, which pins down that this is purely a naming change with no shift in layout values.